The player input driver keeps its FighterStateMachine reference in a field called fighterModule. That name is misleading, because the component is a state machine and not a module. Several other scripts have similarly unclear names. The field should carry a name that says what it holds, so readers aren't confused.

In PlayerFighterDriver, Awake caches the FighterStateMachine component in a private field named fighterModule. Update then calls Move, QueueAttack and QueueJump through it. The name probably dates from when the component was called something else. Now it suggests a different kind of object, and it clashes with real modules in the project such as HealthModule. I'm renaming it to fighterStateMachine, which matches the type. I'm doing the same kind of cleanup elsewhere: GetThrownLoser, cerealList, flag, timer2, isVisiable, bool_Script, and the misnamed grabber in S_Slam.

The field is private and only Awake and Update touch it, so the rename stays inside this class. Behaviour must not change at all. Input handling, the key bindings and the calls into the state machine stay the same. There's no logic to test beyond checking that the project still compiles and that movement, attack and jump input still reach the fighter.